On level 2 of map 1, whose goal is to collect mana within 20 moves, the level does not end when the combo bonus completes the goal. After a chain of matches, the player makes a move that forms no line. The combo bonus is paid and the mana goal is met, but the game carries on: a new batch of zoonies spawns and no win screen appears. The level should be won right there, with the win panel showing the full mana total. The existing "out of moves" test is also slow and loops on luck, so it should reach the lose panel deterministically.

When a move forms no line, LevelController resets `_model._combo` to zero and calls `CalculateCombo`, which pays out the accumulated combo bonus. It then goes straight to `StatePutting` with the level's `zoonyCountSpawn`. The quest is never checked on that path. Probably it is only checked after matches resolve. So mana added by the bonus can push the total past the goal while the game simply refills the board. That is the bug: the bonus is the last thing that changes the score on this branch, and nothing looks at the result.

The fix belongs on that branch, right after `CalculateCombo`. I call `CheckQuest`. If the quest is complete, I mirror the normal win sequence: `StartFinishLevelAnimationForAllZoonies`, then invoke `StateWin` after `timeToShowWinScreen`, and return without spawning. The normal win path also turns on `hookPowerUI[12]` when the quest has a move limit and the moves are used up. I keep the same condition here, `QuestsManager.ins._countOfMove > 0 && countOfMoves <= 0`. That way a win on the final move looks the same as any other last-move win. Folding the check into `CalculateCombo` itself would also work, but that method probably has other callers, and ending the level from inside a score helper would be surprising. Keeping the decision next to the spawn call makes the order explicit: pay the bonus, check the goal, and only then refill.

The main edge case is the last move. If the twentieth move makes no line but its bonus meets the goal, the player should win, not lose. Because the quest check now runs right after the bonus is paid and before the spawn on that branch, the win is chosen first. I still need to look at where the lose check runs, to be sure it cannot fire as well. The opposite case matters too: a non-matching last move that does not meet the goal must still lead to the lose panel.

That is why I am rewriting the out-of-moves test in the same pass. Today it plays out level 2 with random moves, up to eight rounds. It presses OnWinButton whenever no lose panel appears, so it depends on luck. Instead, it will set `LevelController.countOfMoves` to 1 and make one move that forms no line. It then asserts the LosePanel and "20/20" in `specialRuleRL_1_1`. Next it retries and asserts "In 20 Moves" with no LosePanel, repeats the loss once, and finally checks that Back returns to the map. This also guards the new branch against declaring a win wrongly.

The new test builds the board by hand. It clears `_model._map`, then places a column of six A's at x=1 with a stray A at (2,7), and a column of six B's at x=4 with a B at (5,7). A single C goes at (6,1). Two swaps complete lines of seven, each worth 120 mana according to the test's own comment. After them, `manaCountText` should read "60". Moving C to (6,3) makes no line and pays the ×1.5 bonus of 120. The test pins that this produces a WinPanel and that `manaGainObjectPL_0` shows "360".